Several of our UI test classes each carry their own copy of the same two helpers. One writes a small test image to disk, and the other fires a control's protected On-method by reflection to stand in for a user action. The copies have drifted apart. One image writer saves through a FileStream because GDI+ chokes on backslash paths, and another passes the path straight to Bitmap.Save. I want one shared version of each that every test file uses, so the path workaround applies everywhere and the tests stop repeating reflection boilerplate.

In this test class, the mismatched-metadata tests have a private Image helper that creates the directory and calls bmp.Save(path, format) directly on the path. They also have a private Invoke helper that looks up a NonPublic instance method on control.GetType() and calls it with EventArgs.Empty. The art tests elsewhere have their own MakeImage, which saves through File.Create because GDI+ does not accept backslashes, but it is fixed at 4×4 PNG. The only-on-iPod tests inline the reflection call against typeof(ListView). So there are three styles of the same two ideas, and only one of them has the FileStream fix. The artwork path here, lib.LibraryFile + ".artwork/1.png", mixes separators, so it is exactly the kind of path the direct save could trip on.

I'll put both helpers on TestLibrary as public statics, since every test class already goes through it (WhenShown, PickFile). Image takes a path, width, height and format, creates the directory, and saves through a FileStream. That covers this file's 4×3 PNG and 5×6 JPEG as well as the 4×4 PNGs elsewhere. Raise keeps the GetType() lookup instead of a fixed typeof. That way it works for OnClick on labels, OnItemActivate on ListView and OnDoubleClick. Those are protected methods that GetType() still finds with NonPublic|Instance, assuming no override hides them in a way that makes the lookup ambiguous. TestLibrary needs the System.Drawing, Imaging and Reflection usings. The other test files drop their local copies and the Reflection usings they no longer need.

The callers in this file switch to TestLibrary.Image and TestLibrary.Raise, and their behaviour should stay otherwise the same. The existing assertions cover it. The details dialog must still open via item activation, the original art must still measure 4×3, and after picking new art the enlarged view must show 5×6. The scanned-art test that writes to a backslash path under iPodImages is the case that shows the FileStream route matters.